The time series dialog test only checks that pressing OK saves a new series with the chosen monitoring station. It never adds a value before saving, so the values that are entered in the dialog go untested. If a value were lost on save, or stored twice, nothing would catch it. The test should add one value through the dialog, press OK, and confirm that the saved series holds exactly that one value.

The test subclass OkTimeSeriesDialog wraps DlgTimeSeriesAddOrEdit. It exposes the station combo box by reading the private field monitoringStationKryptonComboBox through reflection, and it exposes Ok by calling btnOK_Click. The current test picks the "Buoy" station, presses OK, and asserts on the saved station and parameter names. The values list is never touched. I want to drive the add-value path the way a user does, by clicking the add button, and not by building TimeSeriesValue objects myself. Building them by hand would skip the dialog's own logic, and that logic is what might attach a value twice, once on add and again on OK.

The add handler, btnAdd_KryptonButton_Click, is private, which is probably why I can't call it directly the way Ok calls btnOK_Click. I can reach it through reflection the same way Stations does, invoking it with the dialog as sender and EventArgs.Empty. I still need to check what value the handler builds when its inputs are left at their defaults. It has to produce a value that can be saved without any input filled in.

The test calls AddValue after choosing the station and before OK. It then reloads the series in a fresh scope through SharedDAL and asserts Assert.Single(saved.Values). That checks both that the value persists and that it is not duplicated. I also rename the test to describe this.